The exception handlers in the connection-test code name their caught exceptions with unrelated single letters, k for the cryptographic failure and i for the general one. That makes the handlers harder to read and review. They should use one consistent, descriptive name, with behaviour left unchanged.

When the connection test fails, the handler sets isTested to false and writes a message to TestOutput. A CryptographicException is caught as k, and its Message is appended to the localized invalid-string text. Any other Exception is caught as i, and its Message is shown on its own. The letters k and i say nothing about what they hold, so a reader has to look back at the catch clause to see what each one is. I am renaming both to ex, the usual name for a caught exception. Each name is scoped to its own catch block, so both blocks can use ex without clashing.

This is purely a readability change. The order of the handlers, the isTested assignments and the text written to TestOutput all stay the same, including the space between the localized string and the message. A second rename goes with it in another file: Log's parameter method becomes message, because it holds text to log, not a method name. Positional callers are unaffected, but any call that passes the argument by name probably needs updating, which I still need to check. No new tests are needed beyond confirming the project still builds.